The whitelist controller still sends its envelopes (start update, remove and add items) with the old station and message-type names. The messaging enums have been renamed project-wide, so this controller has to use the new names, or it will not build and will not reach the whitelist service.

Right now this controller builds three envelopes. Each one has Sender Station.UI and Receiver Station.WhiteListService. The types are MessageType.Update for the refresh request, MessageType.Remove for deleting items by Id, and MessageType.Add for adding a file chosen in the dialog. The other controllers are moving to a shared naming scheme. Sender becomes Station.Gui, and receivers are named after the service, such as Station.Quarantine, Station.Update, Station.RealTime and Station.AppUpdate. Message types are prefixed by domain where that's needed, such as QuarantineDelete and QuarantineRestore. This file has to follow the same scheme: Station.Gui, Station.WhiteList, and the types StartUpdate, WhiteListRemove and WhiteListAdd.

This is only a rename. Payloads stay as they are: Ids for removal, and a HashSet of WhiteListItem for adding. Control flow also stays the same. I'm not adding aliases for the old names because the other controllers aren't keeping any. The quarantine controller's allow-list path now sends to Station.WhiteList as well, so I should check what MessageType it uses. Whoever handles these envelopes on the service side probably has to switch on the new names too. A test should confirm that each action sends the expected Sender, Receiver and Type, and that the payload is unchanged.